The cost-centre screen (menu item mnuFinAccCenters) can add centres, and our tests check that. Deleting a centre is not tested at all. A user deletes a centre by clicking the row header of that centre in gridCenters and then pressing Delete. We need a test of that path that checks two things: the picked centre is removed from FinAccCenters, and a neighbouring centre of the same type (project, 'پروژه') is left untouched. A broken delete could remove nothing or remove too much, and either way the chart of centres would be silently damaged.

CostCentresAreKeptPerCentreType opens mnuFinAccCenters and switches cmbCenterType to index 1. It then adds a project centre through AddRow, checks that the centre is stored with type 'پروژه', and finally switches the combo back to index 0 to check that the centre is not listed under the other type. Delete never runs. I am extending this test instead of writing a new one because the screen is already open on the right centre type.

I want the row being deleted to be independent of the add path, so I insert it directly with SQL before the form opens. Its FinAccCenterTypeID comes from the 'پروژه' row in FinAccCenterType, and its name is "حذف " + tag. Its code is "X" + tag.Substring(2), which keeps it from clashing with the code tag.Substring(1) that AddRow uses. When the grid loads for that type, both rows should be listed.

Selection is the delicate part. Delete probably acts on whatever the grid thinks the user picked, and setting a current row from code may not follow the same path as a real click. The GridEX here appears to host a single DataGridView child. So I take that child, ask GetCellDisplayRectangle for the header cell (column -1) of the target row, and call the protected OnMouseDown and OnMouseUp at its centre through reflection. I find the row by its FinAccCenterPersianName value and use its Position. One edge case: if the row were scrolled out of view, the display rectangle could be empty. With only the few rows of this type that is unlikely, but it is worth keeping in mind. I press btnDelete inside ShownMessages. I assume that helper deals with any confirmation box; that still needs a look.

The test should pin two facts in the database: no row named "حذف " + tag remains, and the "پروژه " + tag row still exists. The second check guards against a delete that removes more than the selected centre. The file also needs the System.Drawing and System.Reflection namespaces.